Every test class that touches the saved game or the engine sets up its own temporary PlayerPrefs folder, resets the engine and clears the game's singletons by reflection, each in its own slightly different way. The copies have drifted. Some forget different singletons, some never restore the prefs folder or resources root, and some clear nothing at all. A test can therefore inherit state that another test left behind. I want one shared way to start a test on a fresh save, and to simulate "the next run of the game on the same save", that every such test uses.

Today SaveTests implements IDisposable. Its constructor saves the old PlayerPrefs.Folder, picks a fresh "liftoff-save-" folder under the temp path, resets the engine and calls NewRun. NewRun points PlayerPrefs at that folder and calls ForgetSingletons, which uses reflection to null the private static shared_instance of PlayerData, OptionSettings and GameManager. Dispose resets again, restores the folder and deletes the directory. The other test classes carry near copies of this, and they differ. CatalogTests also forgets ShopData and SocialData. StringsTests forgets StringDB but never restores PlayerPrefs.Folder. GameplayTests never restores the prefs folder. GuiTests copies the whole resources tree and never forgets any singleton. Which singletons a test clears depends on which file it lives in, so leftover state leaks between tests.

The cause is plain duplication. The fix is a single helper, GameReset, that every test uses. GameReset.NewSave gives a test a fresh save and returns a handle to it, which SaveTests keeps in a readonly field initialised per test instance. GameReset.NewRun takes that handle and stands for a second launch of the game on the same save. It must keep what the old NewRun did: point PlayerPrefs back at the same folder so the prefs reload from their file, and drop the cached singletons so PlayerData, OptionSettings and GameManager are rebuilt from disk. It must not hand out a new folder, or the "outlives the run" assertions would be checking an empty save.

A shared base class with a constructor and Dispose is the other option the current code suggests. I prefer plain static calls. The tests already sit in xUnit collections, "Engine" and "Saved game", so the tests within each collection don't run in parallel. Resetting at the start of each test also clears whatever the previous test left, whether or not that test cleaned up after itself. That removes the need for each class to restore state in Dispose, and with it the forgotten restores. One thing still needs a look: whether the helper removes the old temp folders, since no test deletes its own directory any more.

The helper has to clear the union of singletons the copies cleared between them: PlayerData, OptionSettings, GameManager, ShopData, SocialData and StringDB. A test that only needed three of them loses nothing by having all six cleared. In SaveTests the field initializer runs before any test body, so each fact starts on its own save. Every mid-test NewRun() call becomes GameReset.NewRun(m_Save), and the System, System.IO and System.Reflection usings go.

The foxfire-wallet and full-version test in SaveTests sets up its own store object and message responses, which is separate from the save-reset plumbing. I take it out of this file. Whether its coverage is kept somewhere else still needs a look before this goes in. The other classes change alongside. CatalogTests, StringsTests and GuiTests reduce their constructors to a NewSave call. GameplayTests also needs shared ways to supply its extra intermission resource and to build a bare stage.

The existing facts are the check. Stage progress, the option settings with the control set, the erase-then-relaunch case and the saved control choice must all still read back after GameReset.NewRun. I should also run the classes in different orders, so a test that passes only because of a neighbour's leftovers shows up.